After winning a stage, the win popup's Next button does not follow the player into a new land. After the last stage of a land it reopens that land's map instead of the next land's map with the confirm for its first stage. After the very last stage it still offers a Next that leads nowhere.

Today Next in PopWin only plays the button sound, sets IsFlagNextButton and loads the "map" scene. That scene probably opens whatever GameData.instance.currentLand holds and then shows the confirm for the stage after currentLevel. currentLand still points at the land just won in, so winning its last stage leaves the next stage's confirm off the map being shown. With 25 stages per land, I can set currentLand to (currentLevel + 1) / 25 before loading. The map is then always the land of the stage that Next opens, and the land number only moves on at a land boundary. I prefer this to having the map scene fix up the land afterwards.

Where the popup turns on its stars, I also hide btnNext when index + 1 is not less than maps.Length, because the last stage of all has no next stage. Tests should pin both cases. Winning stage 24 and pressing Next should show the map2 prefab, with txtLevel reading "1" and currentLevel 25. Winning stage 124 should show no btnNext.